In the activity center list, the detail button on a cell fires its handler several times after the list is scrolled or refreshed, because recycled cells keep earlier handlers. Also, a pending one-time action held by the adapter should run once the list starts filling cells, not be left unrun. Each press should act exactly once.

FillItemData runs every time a pooled cell object gets bound to an index. Each time, it adds a new lambda to cellMapper.btnGetDetail.onClick and never clears the old ones. So a reused GameObject piles up handlers, and each one captures its own temp index. One click then opens details for several activities, or for the same one more than once. The fix is to call RemoveAllListeners on that button right before adding the new listener. I could track and remove just the one delegate, but the adapter is the only code that binds this button, so clearing all of them is simpler. Still, I should check that no other code adds listeners to btnGetDetail.

Second, the adapter holds an onDestroyAction that should fire once. I'll call it when cell index 0 is filled and then null it, so it cannot run twice. Tests should check that one click calls the handler once after repeated refreshes, and that the action runs exactly once.